Lordalia gallery results should always be padded to 16 images, but results with fewer images end up short. The file also needs to keep compiling as the CRS service types change, and Lordalia needs a way to carry a venue's specials.

When there are 16 or fewer entries in Result.GalleryImages, the padding loop runs while c is below 16 - Result.GalleryImages.Count. It re-evaluates that bound on every pass while also adding to the same list. Each iteration raises c and shrinks the bound, so the loop stops about halfway. With 10 images, for example, it adds three placeholders and leaves 13. I fix this by computing the missing count once in the loop initialiser. That keeps the loop's shape and stops it from depending on the list it mutates. A test should check that 0, 10 and 16 starting images all end at exactly 16, and that 16 adds nothing.

Both SdlUtils and SPMS2CRS are imported here. SPMS2CRS probably now also exposes an SdlImage, which makes the bare name ambiguous. A using alias pinning SdlImage to SdlUtils.SdlImage resolves it without qualifying every use. The other files that import both need the same alias. I also add a small struct holding a SpecialID and Description next to the other Lordalia result structs, so Lordalia can describe specials. Its wiring into the channel still needs a look.